Clicking the button should open the first page in the list. It should fall back to the next page only when nothing handled the previous one. Right now every page in the list gets opened, one after another, because the check for whether a page opened never works.

Open records Time.timeSinceLevelLoad, calls Application.OpenURL, reads the time again and moves to the next page if no more than a second has passed. Everything runs synchronously inside one frame. timeSinceLevelLoad is scaled frame time, so both readings come out the same, the difference is always zero, and every page is opened.

The idea behind the check is still sound. When another app takes the link, the game is paused, and a lot of real time passes across frames. So I am turning Open into a coroutine. It reads Time.realtimeSinceStartup, and frames keep yielding until at least 0.5 seconds of real time have passed. If the total is still no more than a second, nothing took the link, so I increment index and start the next Open. A pause shows up as one long gap between frames, which pushes the total over a second. The early exit past the end of Pages becomes a yield break, and the click handler now calls StartCoroutine. A test should check three things: no page after the first is tried when a pause happens, the next page is tried when there is no pause, and nothing is opened once index reaches Pages.Length.